Two failures go unnoticed or break things today. First, when the provider refuses to cancel a signature, or the call fails, the caller hears nothing and treats the cancellation as done. This can happen when the signature was already cancelled or was never issued. A refused cancellation must reach the caller as an error.

Second, when resending pending transactions, a terminal can answer with a short frame among its list replies. That frame must not stop the resend from recording the results of the transactions it does find.

CancelSignature wraps the whole provider call in a try with an empty catch. Any error from HttpRequest is swallowed, so a refusal looks the same as a success. That covers a second cancel of the same signature, and a signature such as "0000" that the provider never issued. I am removing the catch, not returning a status flag, because the method already returns a bare Task and an exception can carry the failure to callers. The controller choice stays as it is: /cancelSign for payment type 2 with a provider UID, /cancelSimSign otherwise. Callers of CancelSignature probably relied on it never throwing, so each one needs a look to confirm it handles or reports the error on purpose.

For the resend path, the terminal in my scenario sends three frames. The first is a list frame with date, M and T fields. The second is a transaction frame carrying /C00/ and the result TXN42, and it waits for an acknowledgement. The third is a short list frame ending in /C33. ResendRequest in CommonTcp probably reads fields by position. If so, a frame with fewer '/'-separated parts either throws or ends the loop, and the result for the matching unique ID is lost. I still need to check exactly how it splits and matches. The fix is to skip frames that lack the expected fields, not to abort, while still acknowledging and recording real transaction frames. The register pairing reply gets the same kind of guard: fewer than six fields is treated as no answer.

The tests should pin two things. A second CancelSignature, for protocols 2, 4 and 5, must throw, with protocol 5 using a bogus signature. A resend against a local listener that sends the short frame must still end with pending[0].EftPosResult equal to "TXN42".